Tidy up the JSON helper code in BrowserExtensionsService. GetBool carries a dead clause that can never be true, and AddArray uses a needless null-forgiving operator. Both make the code harder to read without changing what it does. The wanted result is simpler code with identical behaviour.

GetBool returns true only when the element is an object, the property exists, and its value kind is True. The second half of its disjunction checks for False and then ANDs with the literal false, so it never contributes. Dropping it leaves a plain equality check on JsonValueKind.True, and the result is the same for every input, including missing properties and non-boolean values. In AddArray, the string is already guarded by string.IsNullOrEmpty, which the nullable flow analysis probably treats as proving non-null. If so, the `!` on s adds nothing and can go. I should confirm the build raises no new nullable warning there.

This is a readability cleanup, in line with the similar tidying of needlessly qualified names elsewhere. Nothing else has to change. A test should confirm that GetBool returns true only for a literal true and false for false, a missing property, a string, or a non-object. It should also confirm that AddArray still skips empty and non-string entries.